Sending the stored device token to the shop has two faults. The token is deleted from settings even when the shop did not accept it, so it is never retried. If the request fails with an exception, every later attempt to send a token is silently skipped. The token should stay until the shop confirms it, and one failure should not block future sends.

Right now the method sets `_settingToken` to true and awaits `MakeGetRequestForObjectAsync<bool>` without looking at what comes back. It then always calls `settings.Remove("DeviceToken")` and clears the flag. When the shop answers with a failure, the token is still thrown away. When the call throws, neither line runs, so `_settingToken` stays true and the early return fires on every later call. I will keep the response and remove the token only when `result.Status` is true. I will also put the request in a try/finally so the flag resets on every path. I am not adding a catch: the caller still sees the exception, and I only want the flag to stop getting stuck.

Another place in the project also sends a GET request to AddDeviceToken and removes `DeviceToken` without checking the answer. It needs the same `Status` check so both paths follow one rule. Tests should cover three cases. When the web client throws, the next call must go through. A false `Status` must leave the token in settings. A true `Status` must remove it.